The click hook on our button base class is named with a typo, `HandlecClick`, and every button subclass repeats it. This makes the code harder to read and search, and new buttons will copy the typo. The hook should have a correctly spelled name throughout the button classes.

`BaseButton.Start` gets the `Button` on the same GameObject and registers the virtual `HandlecClick` as its `onClick` listener. `BaseButton`'s own version does nothing. Each subclass overrides it to set `Time.timeScale` and load a scene: `Backs` loads "Menu", `Find` loads "Find", `MiniGames` and `RestartButton` load "Game", and `GameEnd` does its own reset. The stray "c" is just a misspelling, so I'm renaming the method to `HandleClick`. Adding a correctly named alias next to the old one would only leave the typo in place.

Because these are C# `override`s, the rename has to land everywhere at once. That means the virtual declaration, the `AddListener` call, the comment in `BaseButton`, and every subclass. Any override left with the old name fails to compile, because it would have no base method to override. That makes the compiler a reliable check. I should still grep the project for any remaining `HandlecClick` references, such as other subclasses or inspector-wired events. Behaviour should not change: every button still loads the same scene with the same time scale.